At the maximum ground level, the ground-up panel shows the current level's data and cost as the "next" level. Its up button still turns on whenever the player has enough diamonds, so an upgrade to a level that does not exist can be tapped. The button should stay disabled at the last level whatever the balance.

When the panel refreshes, it looks up the row for groundLevel + 1 in TDGroundUpTable. If that lookup returns null, it falls back to the current row, so the panel shows current data and cost as "next". OnDiamondAdd then sets m_BtnUp.interactable purely from PlayerInfoMgr.playerDiamond >= m_CostGem. At the top level m_CostGem is the current row's cost, so a rich player gets an enabled button that leads nowhere. I'll record whether the next row was missing in a field and make the button require both a next level and enough diamonds. I'm keeping the display fallback because the panel still needs something to show. Doing the check where the interactable state is computed covers both the refresh and later diamond changes.

The test should take the player to the top level, give plenty of diamonds, and open the panel. It should then assert that the next-rate text shows the fallback value and that the up button is not interactable.